The call tree builder no longer fits the rest of the cross-reference view. The surrounding code and the libraries it depends on now live under the PELTELOR.ElreVia namespaces. This file still imports the old _3S.ElreVia language model, language model utilities and utilities namespaces. It also writes node captions through a column enumeration the view no longer uses. As a result the builder does not resolve against the project. It needs to build again while keeping the same behaviour: root captions from the Callers and Callees strings, and node names, with a library qualifier where one applies, in the name column.

Right now the builder imports _3S.ElreVia.Core.LanguageModel, _3S.ElreVia.LanguageModelUtilities and _3S.ElreVia.Utilities. It exposes two events, Cancelled and Done, whose types are the unqualified delegates Cancelled and ConstructionDone. Every caption it writes goes through SetValue((int)CallTreeColumn.MetaObjectName, ...). That happens for the two root nodes and in three separate places where a child node gets its display name. A library node gets "Name (LIB.Name)", with LIB taken from the signature's LibraryPath up to the first comma and upper-cased. Any other node gets the plain MetaObject name.

The neighbouring code has moved to PELTELOR.ElreVia. The view factories and Strings live in PELTELOR.ElreVia.CrossReferenceView, and the factories refer to Common for their guids. The old imports therefore point at namespaces the builder should no longer depend on. I switch the three using directives to their PELTELOR equivalents and leave the members they supply, such as CallTreeNode's helpers and the language model types, as they are.

This file's own namespace declaration remains _3S.ElreVia.CrossReferenceView. The delegate types Cancelled and ConstructionDone will probably be declared in the PELTELOR view namespace, and none of the new using directives brings that namespace in. So I write the event types fully qualified as PELTELOR.ElreVia.CrossReferenceView.Cancelled and ...ConstructionDone. Qualifying also removes any doubt between the event named Cancelled and its delegate type of the same name. I could move the whole file's namespace instead, but that is a wider change. I still need to check that nothing else in the project relies on these types living under _3S.

For the column index, the sensible target is whatever the rest of the view uses to lay out the call tree columns. That is Common.CALLTREE_COLUMN_INDICES.NAME. I replace all eight CallTreeColumn.MetaObjectName uses with it: the two roots plus the library and plain branches in each of the three child-building paths. Missing one would leave the file unable to resolve. Worse, if an old enum survived somewhere with a different value, captions would silently land in the wrong column. It needs a look how Common resolves from inside the _3S namespace, since it is not imported through the new usings. If it is not reachable, it probably needs qualifying the same way as the delegates. I also need to confirm that NAME has the same value MetaObjectName had, so existing columns are not shifted.

Nothing about construction order changes. The callee root stays at index 1 of _rootNodes, which the plain-signature branch reads directly. The library-name substring still assumes LibraryPath contains a comma; IndexOf returning -1 would throw there, just as it would before. That is outside what this work touches, and I leave it alone rather than fold a behavioural change into a namespace move.

A test should build a tree for a known reference and check three things. First, the two roots carry captions formatted from Strings.Callers and Strings.Callees with the qualified name, in the name column. Second, the callee root is at index 1. Third, a library-backed child reads "Name (LIB.Name)" while an ordinary child reads just its name. It should also subscribe to Cancelled and Done to confirm both events still fire through the qualified delegate types.